The data template classes in the Views pages carry meaningless short names like bg, bk, bl, bm and bv. A reader can't tell which template builds which part of the UI, and that slows down maintenance. Each template class should get a name that describes the view it builds.

In DeviceCalibrationPage, a private sealed partial class bg holds parentValues and root. AddItemTemplate registers it under the resource key "itemTemplateltCh4" through a DataTemplate that calls LoadDataTemplate. Its other partial half builds one ViewCell containing the whole calibration section, so I'll name it CalibrationCellTemplate. Because the class is partial, the rename has to land in every partial declaration and at the construction site in AddItemTemplate together, or the build breaks. I'm leaving the resource key string untouched, because XAML or other lookups probably depend on it.

The same cleanup applies to the settings pages. bk, bl and bm become IntervalOptionsTemplate, BuzzerOptionsTemplate and RangeOptionsTemplate, matching the intervalOptions, buzzerOptions and rangeOptions content they fill. bv becomes ColorSchemeOptionsTemplate. This is a pure rename with no behaviour change, so the test is simply that the project compiles and each page still renders its templated content.